The RFI list endpoint's default sort no longer lines up with the RFI sort options the services now offer, so the controller does not build cleanly. When a caller gives no sort field, RFIs should come back ordered by job and then by RFI number, which keeps paged results stable.

Today the `Get` action on the RFI controller defaults `sortField` to `PJRFISortOptions.RFI_Number`. The sort options enum has probably been reworked along with the metadata alias renames elsewhere, and the option that fits now is `ByJobAndNumber`. I will point the default there rather than add a `RFI_Number` alias back into the enum. An alias would leave two names for nearly the same ordering. Sorting by job first also gives a more predictable order across jobs.

`sortDirection` stays `SortDirection.ASC`, and `take` and `skip` keep their defaults. The `VelreLor.AccountingCore.Resources` import looks unused here, since the Swagger text comes from `DppApiResources`, so it goes. Clients that pass `sortField=RFI_Number` explicitly will probably stop binding, and the API docs still need a look for that. A test should confirm that a call with no sort arguments returns RFIs ordered by job, then by number.